The business-layer classes, bIntRateMaster among them, still wrap caught exceptions with the old VSTLError helper. Other classes in the project are moving to LANVOVEXError, so the same kind of failure gets reported through two different paths depending on which class raised it. bIntRateMaster needs to report every wrapped exception the same way as its sibling classes, keeping the method name and module name it passes today. Error handling should look and behave the same across these classes, and the old helper should eventually stop being needed.

Every public and private routine in bIntRateMaster follows the same shape. It runs inside Try, and on any exception it throws whatever VSTLError returns for the exception, a method label and g_modName. The routines include FillProperties, FillRs, the GetRecord overloads, InsertUpdateRecord, GetRecordByConditional, RecordChanges, ReverseInterestDetails and GetRecordByAutoNo. Some of them also have Finally blocks that set objInput, objData or objReceipt to Nothing. None of that cleanup depends on which helper builds the exception, so it stays as it is.

The need comes from the project moving to a single error helper, LANVOVEXError. Sibling classes such as bOfflineLimits, bExternalLocation, bCustNetBankLimits, bHoliday and breturnreason are switching to it in the same change. If bIntRateMaster kept calling VSTLError, its errors would be wrapped differently from those neighbours, and callers or logging that expect one format would see a mix.

The simplest approach is a straight one-for-one swap of the helper name at every Throw site, keeping the same three arguments. I could put a shim in the class or rename VSTLError in place, but the sibling classes call LANVOVEXError directly, so matching them keeps the codebase consistent. A wrapper local to this class would be one more thing to remove later. I assume LANVOVEXError has the same signature and returns an exception. I still need to check its definition, because if it returned something else the Throw statements would not compile.

There is a quirk I am carrying over rather than fixing. Several methods pass a label that doesn't match their own name. The second overload near GetRecordByConditional passes "InsertUpdateRecord" again, and the routine that returns rsMain passes "GetRecord". Changing those labels would change reported text, which is outside this task, so I keep the strings exactly as they are. I also have to catch every call site in the file, because a single leftover VSTLError would keep the inconsistency. A search of the file for VSTLError after the edit should come back empty. A project-wide search will show which other classes still need the same treatment before VSTLError can be retired.

A test should force an exception inside one of these methods, for example GetRecord with a data layer that throws. It should then assert that the exception raised is the one LANVOVEXError produces and that it carries the method label and g_modName. A second check should confirm that the Finally cleanup still runs on the failure path.